The test helper that answers modal dialogs always takes the most recently opened modal form. A test that expects one particular dialog, such as the one the update check shows, can end up closing the wrong one. Tests need a way to answer only the dialog they expect.

Right now OnNextDialog starts a Timer with a 100 ms interval. On each tick it picks the last open form whose Modal is true, and hands that form to the answer callback, which must close it. That works when only one modal dialog can appear. The new update tests drive a flow that may show more than one, for example a progress or message dialog before the one the test cares about. The helper would then grab whichever form is modal when the timer ticks, and that form is not always the intended one.

The smallest fix is an optional Func<Form, bool> filter that joins the Modal condition. Its default is null, so existing callers keep matching any modal form and need no edits. A dialog that does not pass the filter is skipped, and the timer keeps polling. A test should check that a filtered call ignores a non-matching modal form and still answers the matching one.